The PZ control panel's mode can end up not matching the visible tab. The code flips the mode on every tab change instead of looking at which tab is showing. The mode, and the saved PZSlideMode setting, should always follow the tab the user actually has selected.

Today pza_tab_SelectedIndexChanged ignores which page is selected. It just toggles this.mode between SET_SLIDE and SET_BTN, then writes PZSlideMode and saves. That only works if each event matches exactly one real swap between two pages and the mode starts in sync with the tab. If the mode and the tab start out of step, for example because the tab is set in code at startup, or if the event fires when the visible page did not really change, the toggle leaves the mode inverted. The wrong value is then saved, so the next panel opens in the wrong mode too.

I'll take the mode straight from pza_tab.SelectedIndex by casting it to PZCtrlMode. This relies on the page order matching the enum values, which I still need to check in the designer and the enum. An index of -1 would cast to an undefined value and PZSlideMode would be saved as false, so that case probably needs a look. The save logic stays as it is. A test should select each page, including picking the same page twice or starting from a saved slide mode, and confirm that mode and the saved setting match the visible tab.